Each puzzle test class builds its own scene pieces in private static helpers. In the code-box tests these are the roulette dials, the jewelry box and the sphinx stash, and the house and mechanism tests do the same for their puzzles. None of these builders can be reused elsewhere, and common parts such as the glyph and the painting ids get repeated. I want each puzzle set up the way its scene holds it, in one place every test can draw on, with test behaviour unchanged.

Right now the code-box test class builds its scenery privately. Dials creates the requested number of Welmerio_PuzzleRouletteItem children under the puzzle's UI. JewelryBox adds a Welmerio_Puzzle_Roulette with the JewelryBox id and the Diningroomkey reward. Stash adds a Welmerio_Puzzle_SphynxStaches with a given id and page "7". HouseTests and MechanismTests keep their own builders in the same way (painting wall, dolls, phone, shelf, projector, magnetic door), and those depend on a Glyph helper and the Paintings array. A test that needs a puzzle from another class cannot get one, and drift between copies is likely.

I'll move the builders unchanged into one public static class, Scenery, and pull it in with a using static directive. That way the call sites such as JewelryBox(go) and Stash(go, id) read exactly as they do now. I prefer this over putting the builders on the PuzzleTest base class, because static helpers don't need inheritance and are easy to call from anywhere. The builders must stay identical: the same ids, the same five dials, the same page. Otherwise the move changes what the tests check. The existing code-box tests should pass as they are, which confirms nothing changed. I also need to make sure no name clashes with the class's own Dial(string) helper, which stays distinct from Dials.